The container window comes up empty: the navigation panel and the yaw panel never appear docked in it. The docking library does not dock content unless a theme is set. Callers also need a simple way to create the container already holding both panels, or to fill it later.

The constructor sets up dockPanel: right-to-left layout, Fill dock, DockingWindow document style, and a 15 percent bottom area when IFlowSys.iFlowTypeDsg is 外业工作稿. It never assigns a Theme, and DockPanelSuite 3 docks no content when no theme is set. So DockWindowRefresh runs, sizes yawForm to its bounds and tries to dock both forms, but nothing shows. I am adding a VS2012LightTheme in the constructor, before any content is docked. The look of a light theme is fine here. Putting the theme inside DockWindowRefresh would be wrong, because it must be in place once, before the first dock.

For callers, I am adding a constructor overload that takes a FormNavi and a YawForm and chains to the parameterless one, plus a SetContent method. Both just delegate to DockWindowRefresh, so there is still a single docking path. The call sites in other files probably need updating to use these. A test should build the container with both forms and check that each ends up docked and visible in dockPanel.